Two problems in the 3D container. First, when I open "properties RLC Parallel" for an existing RLC parallel element, the input window comes up with empty fields, so I cannot see or edit the element's name, wire segment count, start and end coordinates, or its R, L and C values without typing everything in again. The dialog should be pre-filled from the element. Second, the routine that collects the un-selected nodes actually returns the selected ones. Anything that relies on it acts on the wrong objects. It should return only un-selected leaves that carry a 3D object, and never the ground plane.

In the RLC Parallel branch of the properties handler, the code already puts the node's Tag into Objekt_TAG_zum_Löschen and sets the window title. It fills none of the RLC_Par fields and does not set wire_segmente_TextBox. The element's definition is already split into `token` at that point. From how the fields line up, I read index 2 as the segment count and 3 to 8 as the start and end x/y/z. Indices 10, 11 and 12 hold R, L and C, each with an "R_Par", "L_Par" or "C_Par" prefix in front of the number. I strip that prefix with Replace so the boxes show only the value. Index 9 is skipped. The name comes from colect_selected_Knoten.Text. I should still check that every RLC parallel line has at least 13 tokens. A shorter line would throw on token(12), and I cannot tell here whether older saved elements match that layout.

TreeView_3D_Anzahl_der_Nicht_Ausgewählten_Knoten has its test the wrong way round. It takes leaves whose BackColor equals Knoten_Selektiert_Back_Farbe or that are IsSelected, so it behaves exactly like the selected-node collector. I wrap that test in Not. I also narrow the result further. Only leaves whose Tag contains "/" are taken, because 3D objects carry a "hash/hash" tag and folder or label leaves do not. Leaves named "GND_Plane" are excluded, since the ground node should never count as an ordinary object. I update the doc comment to say this. The array still ends with a trailing empty slot, so callers that loop to UBound minus one keep working. I should probably still look at each caller, since they now receive different nodes.

A test should open properties on an RLC parallel element and check every box against the stored values, including that R, L and C appear without their prefixes. For the collector, build a tree with one selected object, one un-selected object, GND_Plane and a leaf without "/" in its Tag. Only the un-selected object should be returned, followed by one empty slot.